This column-grid UI file carries a number of explicit casts that do nothing: edit boxes cast to `Control` before being added to a list box's controls, values cast to `double` that are probably already doubles or widen implicitly, and an int cast to `double` before being passed as an argument. These casts clutter the code, trip analyzer warnings about redundant casts, and suggest conversions that aren't actually needed. They should be removed with no change in behaviour: layout, parsing, validation messages and scaling must all work exactly as they do now. A related file gets the same cleanup.

The file sets up two preset-value editors, an `AecDistanceEditBox` and an `AecAngleEditBox`, and adds each to `lsbPreSetValue.Controls` through an explicit `(Control)` cast. Elsewhere it reads `AecColumnGridExUtilities.GetCurrentFactor()` into a local `double factor` with a `(double)` cast. It does this twice, once when filling the list from the default distance strings and once when collecting values back out. The bay-number check passes `(double)parsedInteger` to `IsAngleValueInRange`. Cell painting passes `(double)(this.m_information[e.RowIndex].Distance)` to `GetStringFromAngle`. The splitter rescaling computes `(int)Math.Round((double)(splitContainer.SplitterDistance * ratio))`. None of these casts changes what the code does. They are noise, and the analyzer flags them.

For each cast I need to be sure the implicit path gives the same result. The edit boxes only reach `Controls.Add` if they are already `Control`s, so dropping the upcast is purely syntactic. `parsedInteger` is an int, and int widens implicitly to double. `Distance` and the return of `GetCurrentFactor` are probably already double. If either were a narrower numeric type, assigning it to a `double` local or passing it to a double parameter would still widen implicitly to the same value. For the splitter, `SplitterDistance * ratio` is an int times a float, so the product is a float. The old cast widened that float to double after the multiplication. `Math.Round` has no float overload, so the float now converts implicitly to double and the double overload is picked. The rounding input is identical either way.

The one place that deserves a real look is overload resolution. If `IsAngleValueInRange` or `GetStringFromAngle` had an overload taking an int or some other type, removing the cast could quietly route the call somewhere else. I still need to check those signatures in the utilities class before trusting the change. The same goes for `Math.Round`: a float argument could in principle match the `decimal` overload, but float-to-decimal is an explicit conversion, so the double overload is the only candidate. The `IsAngleValueInRange` call is only reached when `parsedInteger <= 0 || parsedInteger >= 100`, with bounds 1 and 99. Its behaviour there must stay the same, because its return value decides whether `cbEmbededDistanceEdit` gets focus back.

I could suppress the analyzer warning instead, but that keeps the misleading casts in the code. I could also change the types of the called methods, but that is broader than needed and touches other callers. So the narrowest honest fix is simply to delete the casts and leave every expression otherwise intact. In particular I must not move the multiplication inside a different conversion in the splitter code, because that could shift rounding.

The companion file has the same pattern: a `(SizeF)` cast on `UIUtilities.MeasureDisplayStringWidth` in the label-trimming loop. I'll remove that too, after confirming the method already returns `SizeF`. Otherwise the implicit assignment won't compile, or it would convert through some user-defined conversion.

Since this is behaviour-preserving, the main check is that the project compiles cleanly with the redundant-cast warnings gone. A test should pin down a few things. Splitter rescaling with a fractional ratio and `FixedPanel.Panel1` should give the same rounded distance as before. The preset list should round-trip values through `factor` unchanged. An out-of-range bay count such as 0 or 100 should still trigger the range message path. The preset edit boxes should still show up as children of the list box.